The particleInfo tables in the Xmled6 codec classes hard-code namespace URIs that do not agree across files. Some name the ed3, ed4, ed5 or ed6 ECMA-323 namespaces, and others use unrelated or placeholder strings. Because element qualified names are matched against these entries, mismatched namespaces can stop elements from being recognised. Each element's name should carry the single namespace the codecs actually use.

Right now this class lists four particles: toneDetected, toneFrequency, toneDuration and tonePauseDuration. Each one is built as an XBQualifiedName from the literal ed4 ECMA-323 namespace string. The other codecs in the package disagree with it and with each other. Some use ed3, ed5, ed5b or ed6. Others use strings like "NS0=&|-", "csta.xsd" or vendor URLs. A document that validates against one schema will not line up with the qualified names in all of these tables. I could swap in the ed6 literal everywhere, but that repeats the same string in many places, and it will drift again.

So I'll point each entry at a shared namespace constant. Here that is _csta.NS_URI, and elsewhere _accept_call.NS_URI and similar ones. Only the namespace changes; the local names and their order stay as they are, and order matters for indexing. I still need to check that _csta.NS_URI holds the intended URI and is set before this static array is initialised. A test should decode one of these tone elements and confirm it matches entries 0 through 3.